Some of the Windows API declarations the shared library relies on are wrong. The kernel32 Global memory functions are declared with the C calling convention, but kernel32 exports them as standard-call. On 32-bit processes that can unbalance the stack. GetWindowTextA takes its buffer as a plain managed string, so the window title Windows writes back never reaches the caller, and code that walks the top-level windows sees empty text. The declarations should match the real APIs, and callers should actually receive window titles.

GlobalSize, GlobalFree, GlobalUnlock and GlobalHandle are all imported from kernel32.dll with CallingConvention.Cdecl. The summary comment above them says the Global and memory functions are Cdecl. That is true of the msvcrt memory routines, but not of the kernel32 Global family, which is WINAPI, meaning stdcall. On x64 the convention attribute is effectively ignored, so this probably goes unnoticed there. On x86, though, the callee pops its arguments and the marshaler then adjusts the stack again for cdecl. I will declare all four as StdCall explicitly, rather than dropping the attribute and relying on the default, and correct the comment so it stops claiming they are Cdecl.

GetWindowTextA has a different problem. A System.String parameter is marshalled in only, as a copy, so whatever user32 writes into lpString is thrown away. The usual alternatives are a char or byte array, or switching to the wide GetWindowTextW. I prefer StringBuilder because the marshaler already treats it as an in/out text buffer and converts ANSI back for us. That also keeps the A entry point existing callers use. The contract is that the caller sizes the StringBuilder to hold at least cch - 1 characters, with the marshaler supplying room for the terminator, and I will state that in the doc comment. The window-enumeration loop elsewhere currently holds its title in a String. It has to become a StringBuilder with capacity 255, and I still need to check that the cch it passes does not exceed what that capacity allows.

Testing real interop is awkward. A reasonable check is that calling GetWindowTextA on a window with a known title returns that title and the returned count. The calling convention could be pinned by reading the DllImportAttribute on each Global* method through reflection.